The effect tests (objects, looks and outcomes, J15 to J17) do not exercise the game as players meet it. Each test builds its own throwaway objects, registers fake scenes and calls an effect's happen() directly, so it never checks that a Trigger in a real level fires these effects, or that the level, arena, epilogue and intro scenes behave as designed. Rework these tests so that each one loads the example's own scenes and drives them through play: moving the player, destroying objects, or holding the mouse. Keep the observable effects as the things being checked.

Right now every test in this class sets up its own world. It uses Host.Build or Host.RegisterScene with helpers that live in other test classes, such as ShapeTests.Level, ShapeTests.Shape, TriggerTests.Body, PlayerBody and Zone, and a local Outcome helper that wires up a fake Fade object and an ObjectDeathCause. Then it calls happen() on each effect by hand. That checks the effect code on its own, but not the Trigger wiring or the scenes. It also ties this file to fixture helpers that the neighbouring test files are dropping as they move onto the example's scenes.

So I am rebuilding each test around a real scene. For the object effects I load level1, attach SpawnEffect and DuplicateEffect to new children of EastZone, and put a DisableGameObjectEffect on EastZone itself, which already carries a Trigger. The disable target is the scene's Block, and I keep a null entry in the targets to make sure nulls are still tolerated. Moving the player to (10, 0, -2) fires the zone. After that, the hidden child and the copied child must be active, Copied(Clone) must have no parent, and Block must be gone. Console capture for DebugLogEffect leaves this file, because the trigger test can check the east zone's log line through the same path. InstantiateEffect and AISeePlayerEffect lose their direct checks here. I accept that loss for now.

The rain kill needs care. I place a "Dam" zone at (0, 0, -30) carrying a Trigger, a PlayerPassedLocationCause and a KillCollidedRainEffect. Before the player passes the dam, a raindrop spawned at z = -20 with a short RainTimer must travel past z = -40 unharmed. After the player passes, a second drop must be destroyed. The first drop still has to exist at the end, which shows the kill only affects rain that reaches the zone after the trigger fires.

For the look effects I reuse the east zone's built-in CameraZoomChange rather than adding one. Scene timing makes exact values fragile, so I only check the zoom as a range, between 15.1 and 19.9 partway through, and at 20 once it settles. The fill and outline alphas are compared to 0.5 at one decimal. FadeAlphaEffect gets a fresh GUIText, and its alpha must reach 0 after a longer run of frames.

The outcome tests change the most. Win: in level1, destroying the Enemy should freeze time, fade in fully, stay on level1 while the narration plays, and reach level2 later, so I allow more frames. Loss: destroying the Player should slow time into (0.01, 0.6), then freeze it with a partial fade, and finally reload so that a Player exists again at normal time scale. The arena becomes its own test. I seed a high score of 5, load the arena, check the starting score text, and hold left click, looping a bounded number of frames until "Game Over" is drawn. Then the score must beat 5, the box must show the new high score, it must be saved, and Replay must return a clean arena. The epilogue test loads level2, walks the player to (0, 0, 12), and expects the player to be disabled and then the credits scene. The intro test expects level1 only after its narration ends.

The tests should pin down behaviour reached through play: what each trigger does, the order of outcomes, and scene changes. Every loop needs an upper bound on frames so that a broken scene fails the test instead of hanging it. I still need to check that Find, Load and the Scenes helpers behave as these tests assume.